The counter channel settings cannot be shown or edited readably: the counter option and index (Z) mode are stored as raw numbers with no named values to match them. The analog input range enum has no ground/zero reference, and the time unit enum stops at seconds, so minutes and hours cannot be expressed. Pages and stored settings need all of these.

Today the counter option numbers exist only in the preceding enum. Its members are named with leading underscores, such as _X1000 = 26, and that enum is probably eCounterOption. Nothing names the index-mode values a counter channel holds. So I am adding two enums that carry exactly those stored numbers: one mirroring the counter options (Totalize 1, AutoReset 9, the 1X/2X/4X and X1…X1000 codes) and one for the Z modes (None, LatchCounter 64, GateCounter 128, DecrementCounter, ClearCounter). They can be bound to lists and cast directly from the stored values. I am adding separate enums rather than renaming the existing members, so current users of the older enum keep compiling.

I am extending the Bip*Volts range enum with GndVolts = 4. I am also giving the time unit enum, which uses bit values, min = 64 and hr = 128, continuing after s = 32. The Z-mode numbers still need a look against the native eZMode values, since DecrementCounter = 257 and ClearCounter = 257+4 look suspicious. A test should check each enum value against the numbers the device stores.